In this enemy's movement update, the per-frame yaw amount sits in a local called `Y2`, declared beside an unrelated `Y`. The name says nothing about what the value does, and the two are easy to confuse. It should carry a descriptive name with behaviour unchanged, in line with the other cleanup of cryptic locals under way in the scripts.

The update method declares `smooth`, `translation`, `Y` and `Y2` as locals. `Y2` is set to `rotSpeed * Time.deltaTime * movementSpeed * timeFactor` and then fed straight into `transform.Rotate` as the Y component. So it is the yaw this frame, scaled by speed and time factor. Beside `Y`, its name suggests a second height or a copy of `Y`, which it is not. Calling it `turn` states its purpose.

I'll only rename the local: its declaration and its two uses, the assignment and the argument to `Rotate`. The formula, `Y`, the translation, the indicator handling and the audio pitch line stay as they are. The neighbouring scripts get the same kind of rename (`tf` becomes `playerTimeFactor`, `i1` becomes `shotIndex`), so this keeps the codebase consistent. There is no new behaviour to test. A check should confirm that the enemy turns by exactly the same amount each frame as before, and that the project still compiles with no leftover reference to `Y2`.